The authority tests pass cryptographic provider types and hash algorithm IDs as bare magic numbers, such as 24 for the AES provider. LifecycleTests also keeps its own private copies of the CALG values. The tests should use the project's existing named constants so the intent is clear and the values cannot drift from the production definitions.

In this properties test, the subordinate CA is created with new CspParameters(24). Nothing at the call site says what 24 means. In LifecycleTests, CreateAuthority defaults providerType to 24, the SHA-1 test passes 1, and the class defines its own private CALG_SHA1 and CALG_SHA_256 values. Those copies can quietly diverge from the definitions the business logic relies on. CryptoPro.CertEncode already exposes CryptProvider.PROV_RSA_AES and PROV_RSA_FULL, and OidInfoFinder holds the CALG values, so I will import that namespace and refer to those constants rather than adding another set of literals.

Here, the change means swapping 24 for CryptProvider.PROV_RSA_AES in the CspParameters call. In LifecycleTests it means deleting the private constants and replacing every use. CreateAuthority's default can stay a compile-time constant, which C# requires for optional parameter defaults, provided PROV_RSA_AES is declared const; I should confirm that. Some assertions still compare against the literals 24 and 1, and those can stay as they are. The behaviour of the tests does not change, so a clean build and the existing tests passing is enough to show the substitution is correct.